Exporting an extended grid to Excel through its menu goes wrong when the grid has a select column and is bound to a List<T> rather than a DataTable. The export should succeed and write the data rows, with the select column's cell left empty, just as it is when the source is a DataTable.

CreateCellDataByListT reads each cell's value from the item at the grid row's index, looking the value up by myColumn.ColumnName. The select column that AddSelectedColumn adds is bound to no property, so its ColumnName is empty. The list path has no guard for this and probably tries to resolve a property with an empty name, which breaks the export. The DataTable path already gives an empty cell for a missing column. The simplest consistent fix is to return null early when ColumnName is null or empty, before any lookup. I prefer that to teaching the property resolver about blank names or skipping the column entirely, because skipping would shift every later column in the sheet.

For the test I build a style with AddSelectedColumn, then Code and Name columns, bound to a three-item CodeList. I export through the menu helper and assert that it returns null, meaning no error. Then I open the file with HSSFWorkbook and check that column index 2 of the data rows holds Alpha, Beta and Gamma. That pins down both that export completes and that the empty select column still occupies the first position, so the Name values land in the third column. The temp file is deleted in a finally block.